When the app starts read-only because another computer holds the session lock, the user is not told who holds it. The start should name the lock's owner once in a message, so the user knows why editing is blocked and whom to ask. Stale-lock takeovers on this computer should still start silently.

Today Main calls AppSessionLock.Initialize and returns if AbortLaunch is set. Otherwise it goes straight on to the session backup and safe-save setup. A read-only start, where the lock belongs to another computer, gives no explanation at start-up. The title suffix and the read-only log are the only hints. I add a check in Main right after the abort check: if IsReadOnly, call AppSessionLock.ShowInUseMessage. The message belongs in Main rather than inside Initialize. Tests that call Initialize directly then stay free of dialogs, and the order of start-up steps stays visible in one place. I also update the summary comment.

ShowInUseMessage needs a look to confirm that it shows the owner's host and user from the lock and nothing more. The tests should start through Main itself. A lock from another computer should show exactly one box naming its owner, the session should stay read-only and write nothing, and the lock file should be left unchanged. A stale lock on this computer should be taken over with no box shown.